Saving a GRN line whose header has a different reference leaves the linked stock transaction with the line's old GrnReference. The transaction should get the header's reference in the same save, so the line and the transaction stay matched on the same key.

In the GRN line's PreSave, the step that pushes GrnReference and LineNumber onto __StockTransaction runs first. The step that copies GrnReference from the fetched __Grn header into the line runs after it. So within one save, the transaction gets the line's stale reference, and only the line picks up the header value. The StockTransaction getter searches by GrnReference, so afterwards it no longer finds the transaction. The fix is to reorder the two steps so the header value reaches the line first and then the transaction. I am not adding a direct header-to-transaction copy, because the line should stay the single source the transaction follows. The __FetchedGrn and null guards stay as they are, so nothing is lazily loaded. If there is no header, the line's own value still goes through.

The serial-number and batch-number models have the same ordering fault between the stock item and the traceable item, so I fix those in the same way. A test should build a line with GrnReference "OLD" and a header with "NEW", call PreSave, and assert that the transaction ends up with "NEW".